The neighbour-tracking loop in Plant uses a flag called neighborLost that is true when the neighbour is still present, and a comment has to explain the inverted meaning. Make the name match its meaning so the "neighbour gone" logic reads correctly and is harder to break.

For each entry in neighbors, the loop scans tempNeighbors. It sets the flag to true when it finds a matching gameObject instance ID. Only when the flag stays false does it go on to the PlantTimer handling. The behaviour is correct, but neighborLost says the opposite of what it holds, which is why a comment is needed. I'll rename it to neighborRemains and keep the `!neighborRemains` check. The name then explains itself, so the comment can shrink to a note that the block handles departed neighbours. I considered flipping the flag's polarity so it really means lost, but that changes the logic for no gain.

While I'm in this file, WateringProcess casts levelGrowTimes[m_currentLevel] to float before passing it to WaitForSeconds. The cast looks redundant, probably because the array already holds floats. I still need to confirm the element type, since a double would stop compiling without the cast. Neither edit should change runtime behaviour. The existing checks for neighbour removal and watering timing should pass unchanged.